The doc comments on the partial interfaces, IProviderTypesMap and IDbDataTable among them, tag the members they describe with bare part numbers such as "(005)" or "(003)". These numbers mean nothing to a reader of the code. The comments should name the feature that calls the members, such as the data export or the data editor, and not an opaque number.

The partial interface declarations carry summaries like "Members of the provider's type map that the data export and import (005) call" and "Members of a data table filled from a database that the data export (005) calls". The feature name is already in the sentence, so the number adds nothing. Where a comment has only a number, as in "(members part 003 calls)" or "021's export options", I have to replace it with the feature's name, for example the data editor or the Generate Script options. I could add a key that maps numbers to names, but that keeps an indirection nobody needs.

In this file I only drop the "(005)" tags. The same cleanup runs across the other partial files of IDbDataTable, IProviderTypesMap, IDbObjectDescriber and the schema export interfaces. Comments that hold only a number must become a name and not just lose the number, so they keep their meaning. No code or signature changes, so there is no behaviour to test. At most I can check that no bare "(0NN)" tags remain anywhere in the project.